When someone who is not logged in as YX_Admin opens the room-viewing admin page, the page still lists the server's application directory and handles postbacks. It should only send them back to the admin login page, on every request.

Right now the `DenyFunction.IsCheckedLogin("YX_Admin")` check sits inside a redundant second `!IsPostBack` block, nested in the first. So it runs only on the first GET. When it fails, it writes the script that sets `window.parent.location.href` and then keeps going. The rest of the first-load code still binds `gridView1` to `GetDirectoryList` on the path from `APPL_PHYSICAL_PATH`, and the page renders in full. A postback never runs the check at all.

I'm moving the check to the top of `Page_Load`, outside the `IsPostBack` branch, and calling `Response.End()` right after the script write. That stops the page, and no grid or event handlers run. I'm keeping the script rather than switching to `Response.Redirect`, because the page lives in a frame and the parent window has to navigate. This also drops the duplicated `IsPostBack` nesting. A test should cover a GET and a postback without a YX_Admin login: each should return only the redirect script and no directory listing. A logged-in user should see the grid as before.